Downloads fail when the server sends its reply without a Content-Length header, for example with chunked transfer encoding. The response should still be read completely in that case, so that updates from such servers arrive intact rather than breaking the download.

Right now the download code allocates its buffer as new byte[wrp.ContentLength] and then reads from the response stream in a loop until the buffer is full or the stream ends. When the server omits Content-Length, as with a chunked response, ContentLength is reported as a negative value, so allocating the array fails before any data is read. The existing read loop is fine once the buffer has the right size; only the sizing is wrong.

The smallest fix that leaves that loop alone is to check for a negative length first. If it is negative, I copy the whole response into a MemoryStream, rewind it, swap it in as rstr, and take its Length as the size. The loop then reads from the memory copy exactly as it would from the network. Responses with a known length take the same path as before. A test should cover a chunked response, a response with a normal Content-Length, and an empty body.